The depth-assignment helpers and the summon-notice check do redundant lookups. Both depth helpers fetch the reference object's UIWidget a second time after already holding it, and the notice check reaches the party manager through the global GameManager singleton instead of the local reference it already uses. Clean this up without changing behaviour.

In both depth helpers, panelWidget is already set from refObj.GetComponent<UIWidget>(). The guard checks it is non-null, then the body calls GetComponent on refObj again just to read depth. That repeats a component lookup and hides the fact that the guarded widget is the one being read. Reading panelWidget.depth directly gives the same value, because it is the same component on the same object, and it makes the null check plainly cover the dereference. The conditions stay as they are, so panelDepth still defaults to 0 when the guard fails.

In the summon-notice check, the count test already uses ptMgr.members. The loop, though, goes through Singleton<GameManager>.Instance.partyManager.memberBench. ptMgr is probably that same party manager, and I want to confirm where it is assigned. Using ptMgr.memberBench keeps one source for both the member count and the bench. A quick test should confirm that the notice still turns on when any benched hero's summon cost is at or below boostExp and the party has fewer than MEMBER_COUNT members. It should also confirm that the helpers still produce the same depths as before.